The test sequences call the embossing step and its follow-up check through methods spelled pruefgruppe_Preagung and pruefgruppe_Ueberprüfung_nach_preagung. That is a misspelling of "Prägung", which is correctly written as "Praegung" without umlauts. Related field names such as artikel_geweahlt have the same letter swap. These misspellings make the code harder to search, since a grep for "Praegung" or "gewaehlt" misses them, and new code keeps copying the wrong spelling. I want the names spelled consistently and correctly throughout the test-sequence classes and every place that calls them. Test behaviour, step order and the titles shown to operators must stay exactly as they are.

Right now every product-specific sequence in this file, for the multi-input, multi-output, HFT/FT, TH and RTD variants, calls ablauf.pruefgruppe_Preagung with a title and flags. In the stamping paths it follows that with ablauf.pruefgruppe_Ueberprüfung_nach_preagung(false). The same calls appear as ablauf_std.pruefgruppe_Preagung in another sequence file. The definitions live in the ablauf classes. At least the RTD and TH classes declare pruefgruppe_Preagung and also carry a field artikel_geweahlt with the same transposed "ae". The behaviour is fine. The only problem is the spelling, and it has spread wherever the names are used.

The fix is a plain rename. The stamping method becomes pruefgruppe_Praegung, the post-stamping check becomes pruefgruppe_Ueberprüfung_nach_praegung, and the field and constructor parameter become artikel_gewaehlt. I am not adding a correctly spelled wrapper next to the old name. A forwarding method would leave both spellings alive, and people would go on picking the wrong one. These are internal methods called only from the sequence code, so a clean rename done with the IDE's refactoring is cheaper than keeping an alias. I am also leaving the umlaut in "Ueberprüfung" alone. Consistency with the rest of that name is a separate question, and this change should stay narrow.

The string arguments need care. Titles such as "Prägung", "Modul Daten", "Modul Daten Re-Abgleich", "TH Fertigungsdaten" and "RTD Fertigungsdaten" are shown to the operator and written into results, so they must not change. I also leave the boolean arguments untouched, including the three-argument overload used with true for the multi-mode and re-calibration steps. Only the identifiers move. The short-circuit && chains have to keep their exact order, because the order decides which steps run after a failure. In the HFT branch, re_abgleich is still read after stamping and its check, and the AOUT or AIN re-calibration path each assigns its own value to artikelgewaehlt.modul_DeviceType. None of that logic changes.

I notice this file uses a variable named artikelgewaehlt, which is already spelled correctly. Other identifiers look odd too, such as pruefgruppe_Ableich_* and pruefgruppe_Messwiderstand_Termperatur. Those are out of scope here. Renaming them would widen the change and make it harder to review. If they are wanted, they should come as a separate step.

Beyond this file, every class that defines pruefgruppe_Preagung or the post-stamping check needs its declaration renamed. That includes the RTD and TH sequence classes and probably the standard in/out class behind ablauf_std. Every caller, including the other sequence file, must be updated in the same build. Because C# resolves the names at compile time, a missed call site will fail to compile rather than misbehave at runtime. I still want to search for reflection, string-based lookups or designer bindings that might refer to the old names. I also want to check the three-argument overload, since it may live in a different class from the two-argument ones.

For verification, the main guard is a clean build of the whole solution. After that, a search should find no "Preagung", "preagung" or "geweahlt" left anywhere. A useful regression test would run one sequence, for example the RTD or HFT path, against a stubbed ablauf. It should pin down that the renamed methods are called in the same order with the same titles and flags, that re_abgleich still sends the flow into re-calibration after a successful stamping, and that the result log entries keep their existing text.